The axis picker in the chart rendering code only offers plain Axis items from the nearest axes collection, whatever type the converter is meant for. Converters set up for a different axis type get the wrong list, or an empty one. The list should respect the configured object type.

Right now findAvailableComponents walks up from startSearchItem to the nearest axes collection. It keeps every AxisBase in that collection that passes a hard-coded check against GrapeCity.QuaveRen.Chart.Axis. With no collection it returns an empty array. The converter already has an ObjectType, but this filter ignores it. So a converter aimed at some other AxisBase subclass still lists only plain Axis items. Because the check is "is Axis", subclasses of Axis pass, but sibling types do not.

I'll replace the hard-coded test with ObjectType.IsInstanceOfType(axis). Any type ObjectType is set to then works with no per-type overrides, and subclasses of that type are still included. The summary comment needs updating to match. I should probably check that ObjectType is never null here. Tests should cover a collection holding mixed AxisBase subtypes, with ObjectType set to Axis and then to a sibling type, and confirm a missing ancestor still gives an empty array.